The MainWindow code is cluttered with leftover using directives and long fully qualified type names, even though the namespaces are already imported. Examples are System.Windows.Media.Brush on the static brush fields and System.Windows.Point in the band-selection test. The same clutter appears in the other partial files. This is a pure tidy-up. Unused imports should go away, and types should use their short names, so the code is easier to read and gives fewer analyzer warnings. Behaviour should stay exactly the same.

This file imports System.Printing and System.Windows.Controls.Primitives, but nothing in it seems to rely on either one. In this file the print path goes through PrintSelected, and I still need to check that it doesn't use a System.Printing type directly. The code also spells out System.Windows.Media.Brush for six static fields: lineBrush, folderGlyph, driveGlyph, albumHover, albumCurrent and dropBrush. It spells out System.Windows.Point in the TestBand call. System.Windows and System.Windows.Media are already imported, so the short names should work. The long forms were probably a guard against clashes with System.Drawing.

The ambiguity risk is what decides this. If this file still brings in System.Drawing, then Brush or Point becomes ambiguous. Because C# usings are per file, only the directives in this file count. This file has no System.Drawing import, so Point and Brush resolve to the WPF types. The sibling partial files get the same cleanup: System.Drawing goes from the tree-building file, the MoveFlags and MediaColor aliases go away, and so on. That keeps things consistent. I'll keep the global aliasing approach out of this. Adding using Brush = System.Windows.Media.Brush would just move the noise somewhere else.

Removing the Primitives import here is fine only if this file doesn't name PlacementMode or any other Primitives type. Another partial file keeps its own Primitives import for ContextMenu placement, and that one stays. There are no behavioural tests to change. The check is that the project compiles with no ambiguous-reference errors. After that, I'll run the existing self-test paths. The band test should still select the same items between (4,4) and (560,420), and the album list should still paint its hover and current brushes.